The generic backend node has two problems. First, a GatewayUrl property set to an empty string counts as a configured gateway, so InitNode demands Username, Password and TargetDomain and fails a plain webservice configuration. An empty GatewayUrl should count as no gateway at all. Second, when a backend reply does not fit the response template, either because its structure differs or because a value cannot be converted, the node logs the failure but still returns a response holding only the arguments read before the error. A reply that does not fit should fail the request and give no response.

Today the init check only tests whether m_gatewayUrl is null before it requires Username, Password and TargetDomain. A configuration that carries GatewayUrl as an empty string, which is common when a form or property file leaves the field blank, is treated as a gateway setup. It then fails for lack of credentials, even though the webservice path would work. I want "set" to mean non-null and non-empty, matching how the credential fields themselves are already judged with Equals(""). The condition is the only thing that changes, so the comment should say "set" and not "present".

The response side is worse. LoadAndProcessResponseXMLTemplate walks the inner backend XML and the response template in lockstep. When the structures diverge, or ConvertAndAddtoHashTable throws a FormatException on a non-numeric "i" value or an ArgumentException on a repeated argnum, the catch block traces and logs the error and then swallows it. Whatever reached m_hashResponseArgs before the failure is then used to build a response. The caller gets a partial argument list that looks like a success. A half-parsed reply is not trustworthy, so I keep the trace and the LOG_FAIL message and rethrow with a bare throw, which preserves the stack. The exception then reaches HandleRequest, which probably turns it into no response at all. I still need to check that HandleRequest's handling does that and does not crash the node. I prefer this to clearing the hashtable inside the catch, because the failure should be visible to the request path and should not look like an empty success. The doc comments on the method and on ConvertAndAddtoHashTable should say that these errors fail the request and do not merely end the walk.

While I'm in these methods, the XmlTextReader instances opened on m_reqXMLTemplate and m_respXMLTemplate are never closed. This holds file handles on the templates, and now that exceptions leave the method the leak is more likely. Using declarations dispose them at the end of their scope on both the normal and the exception path. The readerBackend reader could get the same treatment, but it reads from a string, so it matters less.

For tests, an empty GatewayUrl added to a webservice configuration must make InitNode return true. The old test asserting that a structurally mismatched reply yields just "first" encodes the behaviour I'm removing. It should become a theory expecting a null response, covering both a template whose nesting differs from the reply and an "i" slot that receives "not a number". The gateway configuration tests and the tests for missing required fields should keep passing unchanged.